The gem service tests still carry leftover debugging code. A dev-only shortcut is switched on by the FORGE_DIRECT environment variable and opens panels directly. There are stray writes of a client log and a UI dump into /tmp, and NPC lookup reaches into a private field of EntityManager by reflection. The mix test and the inlay test also share the same level-1 gem and check absolute counts, so each breaks depending on what the other left in the bag. Pop-ups after setting money can get in the way too. These tests should be clean and independent of order.

Right now OpenService has two paths. When FORGE_DIRECT is "1" it replaces EngineHost.LogWriter with a writer to a fixed file under /tmp/forge, calls GuiManager.ShowPanelObj on the panel, and sets itfFirstShowpanel on GemMixAndMosaicPanel by hand. That skips the NPC dialog entirely. The other path gets the private m_listMapNPC list by reflection, looks for the MapNPC whose eMapNPCDataPropert.Index matches, and calls OnPickedUp. CloseService has the same kind of shortcut. It also has an unasserted WaitFor followed by a File.WriteAllText of GameClient.Do("show") into /tmp/forge/close.txt, and then the real asserted wait. All of this was scaffolding for chasing a failure. It writes outside the test's own space, and it lets a test pass without ever going through the NPC flow it claims to cover.

I am removing both shortcuts and the dump so that only the real flow is left. For the NPC lookup, EntityManager already gives out entities by type through GetListData, so I use GetListData(eEntityType.E_ET_MAP_NPC), cast to MapNPC, and take the first one whose Index equals npc. That drops the reflection, which would break only at run time if the private field were renamed. First throws when nothing matches, which replaces the old Assert.NotNull. The failure is a bit less descriptive but still clear. Cast and First need System.Linq, so I still need to check that the file imports it. CloseService keeps its asserted wait for the panel to go and NPCDialogPanel/ButtonClose to appear, then OnClose, then the wait for MainPanel.

The gem tests interfere with each other. GemMixTurnsThreeGemsIntoOneOfTheNextLevelForGoldOrFewerForDiamonds gives a stack of five 64101 gems. GemInlayFillsAHoleAndRemovalEmptiesIt gives two 64101 gems, checks gems.num == 1 after inlaying, and checks GemCount(64101) == 2 after removal. If the role's bag carries over between tests, either order can leave extra 64101 gems. Then the mix test's stack may merge or combine differently, and the inlay test's absolute count is wrong. I could clear the bag before each test, but that means server-side changes I would rather not make for this. The narrower fix is to give each test its own gem. The mix test keeps 64101 and asserts up front that the bag holds none, so a leak shows up at once instead of as a confusing count later. The inlay test switches to 64103, which gives no reason for the mix test to touch it, since its next level is 64102. It records how many it had and checks had + 1 after inlay and had + 2 after removal. The sprite check becomes icon_64103 and the gem list check becomes { 64103 }.

Checking GemCount instead of gems.num matters here. Given goods may stack onto an existing entry, so the returned object's num is not a reliable total. Those checks stay inside the lock on Server.World.Sync as before.

Money-setting is where the first hunk's routine ends. It waits for Diamond and Gold to reach the wanted values, and then I close the reward pop-ups. Changing currency probably raises item or reward pop-ups in the city that sit over panels the next step clicks. Closing them in the helper saves every caller from doing it. This is in line with the bag helper elsewhere, which now dismisses rewards before closing.

A test should pin down that the inlay test passes whether or not the mix test ran first. It should also pin down that the mix test fails loudly if 64101 gems are already present. Both service tests must reach their panels only through the NPC dialog, with FORGE_DIRECT having no effect and nothing written under /tmp/forge.